The wheel-angle test in GhostRunTests builds a GhostRun on a bare GameObject outside any loaded scene. It should instead check a GhostRun that sits in a real loaded level, so the test catches regressions in how the component behaves in an actual game setup.

Right now BothEulerFormsOfAWheelAngleReadAlike creates a fresh GameObject named "g" and adds a GhostRun to it. It then calls the private GetConsistentWheelRotX through reflection with three Euler forms of the same wheel angle. Those are (80, 180, 180), (100, 0, 0) and whatever Quaternion.Euler(100, 0, 0).eulerAngles returns. Each one is expected to read as 100 to three decimal places. A bare AddComponent skips any setup GhostRun probably gets in a real scene. It also may not work the same way if the component's lifecycle or its dependencies change elsewhere.

I'll follow the harness pattern the other tests probably use. I'll run "load 5" on a new Harness, then take the scene's instance with Harness.Find<GhostRun>(). That means level 5 needs to contain a GhostRun, which I still need to confirm. The assertions stay as they are. The test should still show that the three equivalent Euler representations give the same X rotation.